Stored dates break when the device's culture changes between runs. The session day, game start time and attendance date are saved as text in the current culture's format and parsed back the same way. A player who switches their locale, for example from Korean to English, can crash on load, or can get a wrong day count. These dates should read back as the same day whatever the culture is, and the daily analytics batch should still fire only once per day.

Today GameAnalytics.LogDayCount writes the session day with DateTime.Now.ToString() and reads it with DateTime.Parse under the current culture. The code's own comment admits that a culture change between runs can make this throw. GameUserData has the same pattern for the game start time, the attendance date and the mission dates. The cause is format-dependent text. I'll write with CultureInfo.InvariantCulture and read back through GameUserData.ParsePrefDate, which takes a fallback. That helper lives in GameUserData, and the analytics code calls it too, so the parsing rule sits in one place. For the session day, a value that cannot be read should count as an earlier day, so the fallback there is DateTime.MinValue. The batch then gets logged and the value is rewritten in invariant form. That is gentler than throwing, and it migrates old values. Values saved before this change are in the old culture's format, so the helper probably should try the invariant culture first and then the current culture. That part still needs a look.

The analytics test I'll write does four things. It saves under ko-KR. It switches to en-US. It asserts that the expected DayCount events and NewDayCount of 4 appear. Then it clears the hits, calls LogDayCount again and asserts that nothing is sent, because it is still the same day. The culture is restored in a finally block so other tests are unaffected.